When a plug configuration is created or edited with a plug type or plug name that cannot be resolved, the builder hands back nothing usable and the controller crashes on it. Such requests should get a clean not-found response instead of an unhandled error.

BuildUpdatedModelForCreation calls BuildForCreation(plugTypeName, plugType, baseModel.ApiKey), and BuildUpdatedModelForEdition calls BuildForEdition(oldPlugName). Both then write DisplayName and ApiKey onto the result straight away. If either inner builder returns null, probably because the type or the old plug name isn't known, that assignment throws a NullReferenceException. The controller never gets a chance to respond sensibly.

Rather than throwing a custom exception, I'll have both BuildUpdated methods return null right after the inner builder returns null. That lets the null pass upward. The controller actions then check for null right after the builder call and return NotFound(), before the uniqueness checks on model.DisplayName that would otherwise dereference it. I still need to confirm that BuildForCreation and BuildForEdition really return null for unknown input, and check whether anything else calls these builders without a null check. Tests should pin down that an unknown type on create and an unknown plug name on edit each give a 404 and no exception.